The display ID comes only from the last character of the device name, so \\.\DISPLAY12 comes out as display 2. Once ten or more displays are present, IDs repeat and collide. Parse the full trailing number of the name so every display gets its real ID.

Right now the getter lazily fills mDisplayID when it is negative. It converts just the final character of mDisplayName. That works for \\.\DISPLAY1 through \\.\DISPLAY9, but DISPLAY10, DISPLAY11 and DISPLAY12 map to 0, 1 and 2 and clash with other displays. I'll walk backward from the end of the name while characters are digits, then hand that substring to Convert.ToInt32. This is simpler than a regex, and it keeps the existing failure behaviour. A name with no trailing digit gives an empty substring, and Convert.ToInt32 on an empty string throws a FormatException, so such a name still throws. Only the kind of exception may differ.

char.IsDigit also accepts non-ASCII Unicode digits, which Convert.ToInt32 would probably reject. Device names are probably plain ASCII, so I'll accept that. A very long run of digits could overflow Int32, but that isn't realistic. I should still look at callers that may depend on IDs staying in 0–9, such as arrays sized by display count or code that maps IDs to indices. Tests should check that DISPLAY1 gives 1, DISPLAY12 gives 12, DISPLAY10 gives 10, and that a name ending in a letter still throws.